Two saving bugs need fixing. When a checkpoint saves, the checkpoint takes the player's health, money and bag from the running prefs. These can be older than what the player actually has, so dying and loading the checkpoint brings back stale coins, missing items and low health. The checkpoint should record the player as it found them, at full health. Separately, a player who leaves a save station and walks straight through a door can change scene before the save file is written. Scene changes should wait until the file has been saved.

In checkpoint mode, SavingPrefabEnderM builds the checkpoint lists and the current file's lists from ListFillWithPrefsM. That function copies the general, bribe and coin entries. It then rebuilds the inventory list with a loop bounded by "TempInventorySlots" plus the suffix it was given. The saver writes the player's health, status, money and bag to the file-suffixed prefs in both modes. But the suffix handed to this fill probably isn't always the file's own. So in checkpoint mode the general entries for health, status, money and bag, and the inventory slots, come from the running prefs. Those still hold whatever was last committed, not what the player is carrying now.

My fix is to read those four general entries, indices 17, 18, 21 and 25, from PrefList's names plus "File" and CurrentFile. I'll also bound and fill the inventory loop from "TempInventorySlotsFile" plus CurrentFile, with each slot read from the matching file pref. The other option is to change the suffix the caller passes. That would also move the bribe, coin and remaining general entries, which should keep following the running prefs the checkpoint copied. So I'll narrow the override to exactly what the saver writes per file. It's correct for a hard save too, where the suffix is already the file's.

The second problem is timing. SavingPrefabEnderM writes the save files and then spawns the file saver. Nothing stops a door from loading the next scene while that saver is still working. Setting "CanLoadScenes" to 0 right before spawning it should hold scene changes until the saver finishes. That assumes the saver sets the flag back when it's done, and I still need to check that. If it doesn't, every scene change would stay blocked. The method's comment needs updating to say the health, status, money and bag come from the file's prefs and that scenes stay closed until the file saver is done.

For the hall test, pressing E at the station no longer waits only for the file. I wait until Explore_Movement's Over_State returns to Exploring. Then I move the player onto a new door at x = 6 that loads "Castle Yard" and press E again. The test then requires the yard to become active within the timeout, the save file to exist once it has, the slot text to be correct, and StandIn.Errors to stay empty. That pins down both the ordering and that the door works with the player as built.

For the cave test, I make the running prefs disagree with the player: 10 of 60 health, 130 coins and three inventory slots. The player has 55 coins and carries items 62, 41, 42 and 1, at 10 of 60 health. After the checkpoint, the later scene and the death, the Temp prefs must show 55 money, 4 slots, item 1 in slot 3 and 60 current health. That last value checks that the checkpoint restores the player at full health rather than at the 10 they had.

Both tests now need a player that a door and a checkpoint can read. The hall built a thinner player than the cave, without the shield, light, sparks, experience tracker, potion handler or Mr Handy manager. I'll share one builder that adds everything either test needs, including a tk2dSpriteAnimator and the shield's PlayerShieldScr assigned to Shielder. Keeping a single builder stops the two copies from drifting apart again.